The conversion and helper code in this class, and similar code elsewhere in the project, is full of casts and parentheses that do nothing: they convert values to the type they already have or wrap plain literals. They make simple expressions harder to read and review. The code should be tidied so that only needed conversions remain, and every result stays exactly the same.

Several expressions here carry casts that the compiler would apply anyway. In F_Tep, Tep is a string, so Tep + Kelvin is already a string before Substring runs, and the (string) cast adds nothing. In the colour-scale code, the divisor TepMax - TepMin - 0.001f is float, so the division is done in float without casting BarevDo1020 first. I still need to check that BarevDo1020 is not declared as double; if it were, dropping the cast would make the quotient double and the assignment to p would no longer compile. In Tep_Mean, (double)0 and (float)(0) are just literals that convert implicitly. I keep (float)(MeanTep / Count), because narrowing from double to float has to be explicit.

I am only deleting casts. I am not moving to a shared helper or changing any types, because the aim is to make no change in behaviour. The same cleanup goes into the other files: DrawString coordinates, decimal-to-float returns, array indices, and (0) loop starts. A test should confirm that F_Tep parses the same strings to the same values, that the colour mapping at TepMin and at TepMax is unchanged, and that Tep_Mean still returns 0 when nothing is counted.